The statistics views' date-range filters break or return wrong rows when the client machine's regional settings differ from what the SQL Server expects. On such machines a day/month order or localized separator can be misread, or the query can fail outright. The filter should send the start and end dates in a form the server reads the same way whatever the client culture is.

In this view, when xfChbIsWithTime is checked, the filter string compares dbo.FormatDate(A.BillTime) or dbo.FormatDate(B.BillTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). The two bounds are filled from xfDatTimPicStartDate.Value and xfDatTimPicEndTime.Value through ToShortDateString(). That method follows the current thread culture, so the literal can come out as 03/04/2024, 4.3.2024 or something else entirely. The server then parses the literal under its own language and dateformat settings. Day and month can swap, or the conversion can fail. I want to format the bounds explicitly as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever its dateformat or language setting is.

Dashes (yyyy-MM-dd) look like the obvious ISO choice, but for some server types and languages SQL Server still reads them in a dateformat-dependent way, so I don't use them. Parameterising the query would take a larger rework of this string-built filter. I'll keep the behaviour the comments describe: dbo.FormatDate on both sides, time of day dropped, end day included. The same pattern appears in many sibling views (PlanTime, StorageBillTime, MPSDate, DoBillDate, AdvancePaymentDate), so I'll change every one of them. A test should run under a non-English culture such as de-DE and check that the generated clause contains the yyyyMMdd literals and that a single-day range still matches rows from that day.